AGE_OBSTACLES_EXTRA returns a wrong detour around an obstacle. The path should leave the line at one contact point, follow the obstacle's boundary, and rejoin at the other contact. Today the contacts come out in the wrong order and a vertex of the boundary is lost. Routes that go around obstacles end up with a missing corner and the wrong length. This should work for rectangles and for rings that carry extra vertices.

Right now the code sorts `arrayDists` and sets `ptInt1` to the nearest contact (`First`) and `ptInt2` to the farthest (`Last`). The tail-building loop then starts at `ptInt1`. It scans `newObsPart[0]` for vertices whose `AGE_DISTATPOINT` is greater than `distX`. The first vertex that passes only sets `checkSave = true` and is never added to `finalLine`. So a corner of the obstacle drops out of the detour, and the tail starts from the wrong contact. I take the detour as correct when the tail begins at the farther contact, so I swap the two: `ptInt1` becomes `Last()` and `ptInt2` becomes `First()`. In the loop, the vertex that first lies beyond `distX` has to be added as well, not just flag the state. I'll update both comments to match. Sorting stays as it is, and `First` still throws if no circle passed the filter.

The test should cover two obstacles against a horizontal line with offset 3. One is a plain rectangle. The other is a rectangle ring with an extra vertex at (40,1) on the left side. The result, after `Distinct`, should go from one contact down around the obstacle to the other and have length 46. The extra-vertex case checks that intermediate vertices on the kept side are kept rather than skipped.